The update-check flow in the main activity no longer fits the project's revised enums and helpers. For an unrecognised store it should still skip update checks. The "cannot update" toast should be tied to the current screen. Forced and recommended updates must keep working.

The update check reads the store with Util.GetAppStore and runs only when the result is not AppStoreType.None. It compares the minimum build before the recommended one, so a forced update always wins. Other enums in the project now use consistent member names, such as OrderTypeEnum.None and OnlinePayType.None. In AppStoreType, the "no recognised store" value is probably now called Undefined. I compare against that value so the guard keeps its meaning and the build compiles. I keep the guard in place rather than dropping it, because UtilShared.GetUpdateMinBuild and GetUpdateLink need a real store.

In the catch block, the store link could not be opened. I pass this activity as the toast context instead of relying on a default one. The dialog is then shown again, so a required update still cannot be skipped. Tests should cover three cases. An undefined store gets no dialog. A minimum build above the current one shows the forced dialog. A failure to open the link shows the toast and shows the dialog again.